The rifle fire handlers pass head/body hit information under misleading names such as `_RandamAniamlHead` or `aBulletType`, while the receiving methods just call it `p`. Each hop should use one consistent, descriptive name so the value's meaning (0 head, 1 body) is obvious everywhere it flows.

In WinchesterRifle's fire handler, an integer starts at 1. It becomes 0 when the raycast hits a collider tagged "Head" on a node tagged "Animals", and that hit also increments GameDirector.Instance._TotalHeadShoot. The value is then passed to WeaponsManager.weaponFired, with the hit type always geDeerHitType.BodyShot, and after that to HudLayerItemsManager.Kill. The local is called `_RandamAniamlHead`, which is misspelled and suggests randomness that isn't there. The sibling rifles use the same name or `aBulletType`. Downstream, weaponFired, Kill, bulletHitTheDuck and GetCurentPrice all take a bare `p`.

I'm renaming the value to `shotType` in every rifle and `pShotType` in the receiving parameters. I'm not switching to a bool or enum, because the int feeds the price arithmetic `(1 - p)` and ShortTypeSelection. This is purely a rename. Winchester keeps calling weaponFired before Kill, and the 0/1 values stay the same, so existing tests should pass unchanged. Pricing still needs a test: a head shot should give 1.5× the body price.